There is no way to see the work logged across a project's items all in one place. Today, work logs can only be viewed one item at a time. Users want a work logs list for the selected project that they can filter by item kind, by user and by date range, and also group and sort. Their choices should be remembered between sessions like the other lists' settings.

The user settings class already keeps per-list view state, such as the incidents view it returns in the switch just above. The work log data layer can only fetch entries for a single item, ordered by WorkDateTime. A new project-wide work logs tab needs somewhere in the persisted settings to keep its filters, grouping and sort. So I'm adding a filter class next to the other small [Serializable] settings types. Each filter gets a Use flag paired with its value: item type, user id, and a DateRangeSettings for the work date. I reuse DateRangeSettings instead of separate from/to fields so the existing date-range presets and bounds logic carry over.

The defaults should mean "show everything". The filter settings are initialised to empty, the group field is "" for no grouping, and the sort is "WorkDateTime DESC" so the newest work comes first. These have to be initialised inline. Settings deserialised from older saves won't contain the new properties, and a null would break the page query, because it indexes the first sort string and calls SetBounds on the range. The GetPage query and the new control read these values. Tests should pin the defaults: every log for the project, newest first. They should also check that the item-type, user and date filters each narrow the rows, and that the chosen settings survive a reload.